The event handlers in the Mac password-settings view controller, the ones that react when a "can contain" or "must contain" option is activated, detached or attached, declare their parameters with the meaningless names arg1 and arg2. That breaks the usual .NET event-handler convention and makes the code harder to read and review. Anyone scanning the file has to work out which argument is the sender. The parameters should follow the standard sender/e naming, and nothing should change in behaviour. This is purely a readability and consistency cleanup.

The class inside the RemoteSupport.Mac namespace has a long run of small private handlers. Examples are CanContainLowercaseActivated, MustContainNumbersActivated, CanContainUppercaseDetached, CanContainSpecialCharsAttachedByRequirement and their siblings. Each takes (object arg1, EventArgs arg2) and forwards arg1 to one of the matching methods: CanContainLowercaseChanged, CanContainUppercaseChanged, CanContainNumbersChanged, CanContainSpecialCharsChanged, or the MustContain equivalents. None of them reads arg2. The names say nothing about what the arguments are. The first is the event source and the second is the event payload, which is the standard EventHandler shape.

The need is only about naming. Every C# developer expects the (object sender, EventArgs e) convention. Code-style analyzers and IDE suggestions usually nudge toward it, and renaming makes the forwarding call read naturally: "CanContainLowercaseChanged(sender)" says plainly that the control that raised the event is being handed on. The current names probably came from generated stubs and were never tidied up. I don't need to know how they got there to fix them.

I am keeping the change narrow. There is a broader refactor the code hints at. The Activated, Detached, Attached, DetachedByRequirement and AttachedByRequirement handlers for one option all do the same thing, so they could be collapsed into one handler per option, or the Changed methods could be subscribed directly through lambdas. I am not doing that here. Merging handlers changes how subscriptions and unsubscriptions are wired. Unsubscribing a lambda silently does nothing unless the delegate is stored, and that is exactly the kind of subtle lifecycle bug a rename should not risk. A rename keeps every method group identical, so any += or -= pairs elsewhere in the file keep matching.

On edge cases: parameter names are not part of a method's signature for delegate compatibility, so every subscription still binds the same way. Named-argument calls would be the one exception. These handlers are private and probably only used as method groups in event wiring, so a quick search for "arg1:" or "arg2:" in the project is worth doing to confirm nothing breaks. The body of each handler changes only the identifier it passes along. The Changed method each handler calls stays the same, so the Lowercase handlers still route to the Lowercase method and so on. I need to be careful not to cross-wire any of them while editing many near-identical blocks. No other file needs to change. The Changed methods keep their own signatures. If other view controllers in the Mac project use the arg1/arg2 style, they could get the same treatment later, but that is outside this task.

The unused e parameter stays. Removing it would break compatibility with the EventHandler delegate. Discards in lambdas are not relevant to named methods.

Testing is minimal, since behaviour should be identical. The project should compile without warnings. A manual or UI check should confirm that toggling each can-contain and must-contain option still updates the related controls as before. If there are unit tests around the Changed methods, they should pass unchanged. That they need no edits at all is itself the evidence that only names moved.